The Skidbladnir deploy sequence finds the map program by hard-coding the Crimson OS, while the teleport code uses a different per-OS lookup. Both should reach the map and skid-control programs through one supercomputer-level lookup, so the map checks, skid mode and research stay consistent.

Right now `DoDeploySequenceCC` calls `ProgramsF.GetAByOS<PrgVMap>(OSTarget.Crimson)` three times: to check `IsOpen(false)`, to call `SetSkidMode(true, false)` when outside Lyoko, and to call `StartResearch` on the Skidbladnir. The teleport paths use `GetAByOS<PrgVMap>()` and `GetAByOS<PrgSkidControl>()` with no OS argument. Because the lookups differ, the deploy sequence and the teleports could probably resolve different map instances. In that case skid mode or the research might land on a map the player is not looking at. I am moving all of these calls to `ProgramsF.GetA_SC<...>()`. That is better than adding `OSTarget.Crimson` everywhere, because it ties the lookup to the supercomputer rather than to one named OS.

The control flow stays the same. When the map is open, skid mode is set only if `outsideLyoko`, research starts, and there is a 3-second wait. When it is closed, the transition starts at once. I still need to check what `GetA_SC` returns when no map instance exists, and whether the comment about "the Crimson map" still holds. A test should check both open and closed map states: skid mode is set only when outside Lyoko, and the wait happens only when the map is open.